The UI controller for the play scene subscribes to ship and planet animation notifications by typing the event names as string literals. A spelling mistake in one of those strings still compiles, and the handler then never fires. The same names are also repeated in many other listeners. I want this controller to refer to these events in a way the compiler checks against the classes that raise them. Its subscriptions should fail to build if a name is wrong, instead of silently missing events at runtime.

Right now PlaySceneUIController.OnAwake registers four handlers through NotificationCenter.AddEventListener. They use the literals "Notify_ShipLeavePlanet", "Notify_PlanetAniEnterStart", "Notify_PlanetAniEnterFinish" and "Notify_PlanetAniLeaveFinish", and OnDestroy removes them with the same four literals. Nothing ties those strings to whoever posts the events. A typo in either place means a listener that never fires or a removal that leaves a stale registration, and neither mistake shows up at compile time.

The codebase already points to a fix. GOBackground uses GOShipLaunch.Notify_ShipLaunchBGStartOut and GOPlanet.Notify_PlanetAniAutoPassMiddle as named members on the owning class. I'll follow that pattern. The ship-leave event comes from Ship.Notify_ShipLeavePlanet and the three planet animation events come from GOPlanet, used in both the add and the remove calls so the pair can't drift apart. I prefer this to one central registry of all event names. Keeping each name on the class that raises it makes ownership obvious, and Ship and GOPlanet probably need the names themselves when they post.

For this to compile, Ship and GOPlanet need those members, and their values have to equal the old strings, because other listeners and posters may still use literals for a while. SpaceObjectManager, GOSkillRunner, RateController, GOSpaceObjectBlackHole and GOBackground get the same treatment so the names are consistent. A test should check that each member's value matches the former literal exactly. It should also check that the controller's handlers still run when the events are posted, including after a destroy and re-create cycle.